The Swing helpers that keep a button or field enabled in step with some state are hard-wired to one owner's source, target and output text field, and one of them checks the source's textual byte mode directly. Their owner field names are vague, and the condition method's name does not say whether true means enable or disable. They should work for any component and any condition, with names that make that meaning plain.

Today TextFieldEnabledUpdater reads Owner.source.getText() and toggles Owner.target. It treats null and empty text alike and calls setEnabled only when the wanted state differs from isEnabled(). EnabledStateUpdater goes further. It enables Owner.outputText whenever Owner.source.getTextualByteMode() is false, so it serves only that one screen. I want the text-field updater to name its parts textField and component. I want EnabledStateUpdater to enable Owner.component unless Owner.condition says to disable it. The condition interface's IsMet is unclear: one implementation returns checkBox.isSelected() and another returns its negation, and callers pass the component !IsMet(). So I am renaming it to ShouldDisable everywhere, including the other Runnable that reads listener.condition. A rename keeps each condition's behaviour as it is.

I still need to check that each owner class holds fields called textField, component and condition. The text-byte-mode case probably needs a condition object of its own. A test should pin down that a null or empty field disables the component and one character enables it. It should also check that a condition returning true from ShouldDisable leaves the component disabled.